The generated Ebx SDK classes, such as LinkedMasterTimelineKeyframe, qualify every attribute with a `global::` prefix. Examples are `global::EbxClassMetaAttribute`, `global::HashAttribute` and `global::FieldIndexAttribute`. This makes the files noisy and inconsistent with ordinary hand-written C#. The attribute references should use plain names so the sources read cleanly. The metadata values themselves must not change.

Right now LinkedMasterTimelineKeyframe marks itself and its Time and Length properties with `global::`-qualified attributes. These are EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The same pattern runs through the sibling timeline classes. Some of those also spell out `global::Sdk.PointerRef` or `Sdk.PointerRef` where `PointerRef` should work from inside `Sdk.Ebx`. The qualification adds nothing for readers and clutters every property. I'll drop the `global::` prefix from the attribute names and leave every argument alone: the type codes 16691, the offsets 24 and 28, the hashes, the GUID and the "GameplayTimeline" module. The metadata is what the serializer relies on, so a single changed number would silently break reads. I'm leaving the base-class reference `global::Sdk.Ebx.TimelineKeyframeData` as it is. It is not an attribute, and RenderQueueSettings keeps its fully qualified base too.

The risk is name resolution. The attribute types probably live in the global namespace. Unqualified names only bind correctly if nothing named HashAttribute or GuidAttribute sits in `Sdk.Ebx`, `Sdk`, or an imported namespace. GuidAttribute in particular could collide with `System.Runtime.InteropServices.GuidAttribute` if that namespace is imported anywhere, so I still need to check the usings. A test should reflect over these classes and assert that the attribute values and field indexes come out exactly as before.